Tests need a simple way to confirm that the plugin really stops certain game methods from running, such as the ones behind shaking and flashing visuals. Right now a test can only run the original method and inspect its side effects, which is brittle and needs a lot of scene setup.

The plugin installs Harmony prefixes, and a prefix that returns false skips the original method. Tests today can only see this indirectly, by building objects, calling game methods and checking their state. Some originals need scene state that is hard to build in a test. I want a static helper on Plugin that takes a type and one or more method names. For each name it looks up the patch info, picks the single prefix owned by EpiVision.PLUGIN_GUID, calls it with a null for each parameter, and requires it to return false. Calling the prefix directly checks exactly the decision the plugin makes, without running the original.

Edge cases: an unpatched method gives null patch info, the null-conditional turns that into a null prefix, and the null check then gives false. SingleOrDefault throws if the plugin puts two prefixes on one method, which flags a setup error. Passing nulls only works for prefixes that don't dereference their arguments. The cast to bool fails on void prefixes. An empty name list passes trivially. I still need to check what happens when a name is misspelled and AccessTools.Method returns null. Tests should cover a skipping prefix (true), an unpatched method (false), and a prefix that lets the original run (false).